In the self-auction bidder list in the market window, the previous-page button moves forward and the next-page button moves back, which is the reverse of every other paged list. Previous should go toward the first page and next toward the last, as users expect.

Right now OnClickPreviousPageBtn increments curPage and clamps it with Mathf.Min against MarketService.AuctionBidderPageCount. OnClickNextPageBtn decrements it and clamps with Mathf.Max against pageStartIdx. A comment even records this. That is why the buttons feel backwards. I'm swapping the bodies so previous decrements with the pageStartIdx floor and next increments with the AuctionBidderPageCount ceiling, and I'm dropping the comment.

I'm not relabeling the buttons in the layout. The handler names already say the intended direction, and fixing the logic keeps them honest. The clamps carry over unchanged, so pressing previous on the first page or next on the last still just re-queries the same page through QuestList. Whether AuctionBidderPageCount is the last valid index or a count probably needs a look, but that bound isn't changing. A test should pin that previous never drops below pageStartIdx, next never exceeds AuctionBidderPageCount, and each moves the expected way.